Disposing the memory-mapped file wrapper in the pipe service can hang or fail. The background read loop blocks on the mapped event while the memory file and event are torn down underneath it, and disposing a task that is still running can throw. Dispose should stop the reader cleanly and release its resources without blocking forever or raising errors.

Today the read task loops on mappedEvent.WaitOne() and only checks isDispose after it wakes. Dispose frees memoryFile and mappedEvent first and sets isDispose only afterwards, then calls ReadTask.Dispose(). If nobody signals the mapped event, the loop stays blocked indefinitely. The event it waits on is disposed under it, and Task.Dispose on a task that has not completed throws. So shutdown is racy and can leave a thread stuck.

I'll add a dedicated stop signal, a ManualResetEvent, and have the loop wait on both handles with WaitHandle.WaitAny, carrying on only while index 0, the mapped event, fires. Dispose will set isDispose and signal stop first, then wait for the reader to finish before releasing the file and event. A plain flag can't wake a blocked wait, and signalling mappedEvent itself would look like a real data notification to the loop. If Dispose runs on the read task itself, probably from inside a ReadAsynchronousEvent handler, waiting on it would deadlock, so I skip the wait when Task.CurrentId matches ReadTask.Id. In that case the task isn't finished yet, so I only dispose it when IsCompleted. stopEvent itself still needs releasing. Tests should check that Dispose returns promptly with no signal, and that it doesn't hang when called from the handler.